The call-handling code tests the same conditions twice in a row. When a call arrives it checks for an incoming call once to record the caller and again to clear the key-event flag. When a recording is saved it checks for a recorder once to save and again to dispose. This makes the logic harder to follow and easy to break when editing. Each should be a single readable step, with behaviour unchanged.

When a call comes in, the handler reads the caller name from SystemState property 101 and falls back to the translated "No name". If SystemState.PhoneIncomingCall is true, it stores PhoneName and telephone. It then sets OutGoingMessage to false and tests PhoneIncomingCall again just to clear keybd_event_flag. I want to set OutGoingMessage first and put all three incoming-call assignments in one block, with the comment about hand-taken calls next to the PhoneName line. Moving OutGoingMessage earlier is harmless, because the block assigns only PhoneName, telephone and keybd_event_flag and reads none of them. It also still runs before the auto-answer check that follows.

In the recording branch, Wi is null-checked once before Save and again before Dispose. I'll nest both calls under a single check and leave Wi = null outside it. If Save throws, Dispose is skipped just as it is now, so nothing changes there. Tests should pin the following. An incoming call sets all three fields. A call that is not incoming leaves them untouched while OutGoingMessage still ends up false. Saving with a null Wi does not throw and leaves Wi null. Saving with a recorder writes the md5-named .wav under records and then disposes it.